When the frame text typed into edDoWyslania contains something that is not a hex byte (for example "07 zz"), pressing btnWyślij in master mode makes the application throw out of the click handler instead of telling the user what went wrong. Malformed input should produce a single message box saying the data format is wrong, send nothing, and leave the form usable so the user can fix the text and send again. The master-mode test should cover this and then confirm that a correct frame still goes out normally.

The send handler splits the trimmed text of edDoWyslania on spaces and converts each token with Convert.ToByte(ss[j], 16) into bb before passing it to iWyslijRamke. Nothing guards that conversion, so a token like "zz" raises a format exception straight out of the click. The fix in the form wraps the conversion loop in a try/catch that shows "Błędny format danych" and returns before iWyslijRamke runs, which means no partial frame reaches the port.

On the test side I need to press btnWyślij with bad text and count the message boxes that appear. The btnUstaw validation test already does exactly this with an inline WinForms Timer that closes every open form other than the main one and counts them. Copying that block into a second test would duplicate it, so I pull it into a helper, ClickClosingMessageBoxes, which takes the button name, starts the closer, calls PerformClick, stops the timer and returns the count. The btnUstaw test then collapses to a single assertion that the helper returns 1, with its check that Tablica is unchanged kept as it is.

In the master send test, after opening the port and checking cbMaster, I save whatever is already in edDoWyslania, set it to "07 zz", and assert exactly one box was closed. Then I restore the saved text and send again; the existing assertion that the port receives "07 03 00 0A 00 06 E5 AC" now also shows that the rejected attempt wrote nothing, since any stray bytes would probably show up ahead of the expected eight and break that read. Counting exactly one matters too: it pins down that the handler returns after the message rather than also failing later.